The self-test code is one static partial class spread over many files, and this review file has become a dumping ground for small shared helpers. These include placing a creature, turning the player toward it, building and delivering a blunt enemy hit, number formatting, real-time waits and aiming the view. Other tests need the same helpers, so they are hard to find and easy to define twice. I want them out of this file and kept where the rest of the self-test code can reach them, with every existing test behaving exactly as before.

The top of this file holds a set of general helpers that have nothing special to do with the review coroutines around them. Put moves a Character and its Rigidbody to a point, zeroes the velocity and turns it toward the player when they are more than 0.1 m apart horizontally. Look turns the player toward a character by writing the transform rotation, m_lookDir and SetLookDir. Blow builds a dodgeable blunt EnemyHit aimed at the player's centre. Take sets a block timer from a guard value of 0, 1 or 2, calls Damage and clears m_blocking in a finally. F formats a float with at most two decimals. Further down are the Rc family: RcWait, RcFlat, RcPitch, RcLook, RcAimAt and RcPut. These wrap real-time waits, horizontal flattening, reading and writing m_lookPitch through Traverse, a four-round aim loop, and a ground-snapped placement through CreatureGround.

The problem is where they live, not what they do. Because SelfTest is a static partial class, any part can call these helpers, so other test files lean on them without any sign of where they are defined. A second author who needs the same thing is likely to write another Put or Near and hit a duplicate-member error. Other self-test parts are being cleaned up in the same way: Near, KeepAlive, a camera showcase and NetQA.Spawn are leaving their files, and NetQA is being made partial. So the direction is to gather shared plumbing in one place rather than scatter it.

I'm moving these methods out of this file rather than rewriting them. The partial class gives me that for free: call sites such as ReviewB keep calling Put, Take or RcAimAt by the same unqualified names, with no signature changes and no edits to callers. I also keep RcPut separate from Put. It snaps height to 0.2 m above CreatureGround, writes through m_body and leaves rotation alone. Folding it into Put with flags would change behaviour that tests probably depend on.

The details must survive the move exactly. These include the 0.01 squared-distance guards in Put, Look and Blow, and the fallback to the reverse of Fwd(p) when the attacker overlaps the player. Take's guard mapping must stay 0.05 s for 2 and 1 s otherwise, with blockable exactly when guard is above 0, and the finally that clears m_blocking even if Damage throws. RcLook's 0.0001 threshold and its use of the current forward when looking straight up or down must stay, as must RcAimAt's eye choice of the GameCamera position, or m_eye when there is no camera, with two frames per round. RcPut still needs CreatureGround, and Blow still needs Fwd. Both are probably defined in another part, and I need to confirm they stay reachable.

What else has to change: the receiving file needs the HarmonyLib using for Traverse and System.Collections for the IEnumerator return. I should check whether this file still needs the Harmony import once the Rc helpers are gone. Most importantly, I must grep every part for existing members with these names. Since helpers like Near are being consolidated at the same time, a clash with an identical name elsewhere is the most likely build break.

For testing, the first check is that the project compiles with exactly one definition of each moved helper. After that, the self-test suite should be run and its pass and fail lines compared with a run before the move, especially the tests that use Take with each guard value and the aiming coroutines. Any change in damage taken or pitch written would mean a detail got lost in the move.